On Linux under Mono, clicking a bookmark link in ShareBookmark does nothing, and no browser opens. On Windows the link opens in the default program as expected. Bookmarks with http, https or ftp links should open in the desktop's default handler on Linux as well.

Right now the handler checks that the URI scheme is http, https or ftp, returns for anything else, and then calls Process.Start with uri.AbsoluteUri, relying on shell execution to find the default program. Windows does that. Mono 6.8 on Linux does not route a bare URL to any program, so the call opens nothing, and any exception lands in the existing catch.

I'll branch on Environment.OSVersion.Platform. On PlatformID.Unix I start xdg-open with the URL, quoted, as its argument, so the desktop's configured handler opens it. Every other platform keeps the current Process.Start call unchanged. The scheme filter and the catch stay as they are. Quoting matters because an AbsoluteUri with characters such as & should reach xdg-open as a single argument. macOS under Mono may also report Unix and has no xdg-open. That probably still needs a look, but Linux is the target here.